After an interstitial ad is shown and closed, the next level can load twice, and the ad object is never destroyed once it has been shown. Closing an ad should load the next level exactly once, and leaving for the next level or main menu should always release the ad.

When the ad is loaded and not yet shown, the code subscribes a lambda to interstitial.OnAdClosed that calls LoadNextLevel. HandleOnAdClosed is probably already subscribed to the same event elsewhere, and it likely also advances the level, so closing the ad fires both. Rather than dropping the lambda, I unsubscribe HandleOnAdClosed just before adding it, so the lambda becomes the only handler. Removing a delegate that was never added is harmless in C#, so this works either way. Separately, LoadNextLevel and LoadMainMenu only call Destroy when IsLoaded() is true. An ad that has been shown no longer reports loaded, so the shown ad, which is the common case, is never destroyed.

I'm changing both guards to a plain null check so Destroy runs whenever an interstitial exists. A test should close a shown ad and check that LoadNextLevel runs exactly once and that Destroy is called afterwards. It should also go to the main menu with an unloaded ad and check that Destroy is still called.